Two report loops that print one row per place use a bound named `index2`, which says nothing about its purpose and reads like a second array index. The variable should be renamed so that the loop plainly runs over every place up to the group's maximum number of times. Output must stay exactly the same.

Both the log-file writer and the CSV writer start a for loop by caching `groupList.getMaxTimes()` in a variable named `index2`. They then count `ctr` from 1 while `ctr` is at most that cached value. The name suggests a position in a list, but the value is really the upper bound on places. The comment above the first loop already calls it "one row per place up to getMaxTimes()". I am renaming it to `maxPlaces` in both loops so they read the same way and match that comment. I am not inlining the call into the condition, because caching it means it is evaluated once, and that should stay so.

Each variable is scoped to its own loop, so the rename cannot collide with anything else or change behaviour. The bounds, the use of `ctr - 1` and the formatting all stay as they are. Related naming cleanups are probably happening in other files. No new test is needed beyond confirming that the generated log and CSV output are unchanged.